When the main report writes its contract summary text files, any contract that has no client address stops the export. The address is cleaned of line breaks before it is written, and a null address throws at that point. A missing address is an ordinary data gap, and it should not cost the whole report. Such contracts should still be listed, with the address field left empty.

In the report's two summary-file loops (the one filling c1e42415df0309e7d322239e0d61ed6b1 and the one over NoCarStartAndIndex), each contract is written with File.AppendAllText as code, tenant and address. The address is first passed through item.ClientAddress.Replace("\r", "").Replace("\n", ""). When ClientAddress is null, that first Replace throws a NullReferenceException, and the rest of the file goes unwritten. I want to treat null as an empty string right there, using (item.ClientAddress ?? ""), so the Replace chain and the output format stay as they are. Stopping at null-address contracts or skipping them would drop contracts from a list that starts with a total count. That count would then disagree with the rows that follow, so I keep the row and leave the field blank.

The other report builders have the same pattern with different delimiters and replacements, so I'll apply the same guard in each. One of them also adds and then inserts each blank page at item + incre, and that needs separate fixing there. A test should feed a contract whose ClientAddress is null and check two things: the file is written, and the row ends with an empty address field. Real addresses with embedded line breaks should still come out on one line.